Two audio bugs in the game. First, pressing Reload or Home while the pause panel is open leaves audio paused in the reloaded level or on the main menu. Second, the joystick sound restarts on every drag event, so during a continuous drag it stutters at its start instead of playing through. Both should behave naturally, and tests should cover them.

Right now HomeBtnPressed resets Time.timeScale and loads level 0, and ReloadBtnPressed reloads the current level. Neither touches AudioListener.pause, so a pause that muted audio carries into the next scene. Only Resume lifts it today. I'll clear the pause in both handlers, but only when PausePanel is active. That way a Reload or Home from another panel doesn't change audio state it never set. The existing test pressed Reload without pausing, so it never hit this path. I'll make it pause first, then assert that audio isn't paused after Reload and after Home.

In Joystick.OnDrag, Clip.Play() runs on every drag event, which restarts the clip from zero each time. Wrapping it in an !isPlaying check lets the clip keep running. The test already drags. I'll drag again, wait 0.1, and assert the AudioSource time is 0.2 to three places. That proves the earlier drag's playback wasn't reset. The debug dump printing audio time alongside "playing" should help check this by eye.